On the planet map, the unfolded bottom-middle panel sits low enough that its Play button probably covers the Continue button, so a tap in that area cannot reach Continue. Both buttons should be reachable by tapping, with Play above Continue and neither blocking the other.

BotPanel builds the "BotMidPanel" root rect at y = -700 with a width of Screen.width and a height of 300. The Info child fills the same area. At that height, the panel that the ShowTrigg clip unfolds probably lands on top of the Continue button, so only the Play button takes taps there. I will raise the root to y = -580, which is 120 units higher. I prefer this to changing draw order or raycast blocking. Play and Continue need separate spots anyway, and moving one rect leaves the panel's internal layout unchanged. I also need to clean up ResultsTable. It has two stacked <summary> blocks, so I will keep only the short one.

The tests have to match the new layout. The Play tap moves from y 75 to y 195, which is the same 120-unit shift. The Continue step should use a real tap at y 75 under Play instead of clicking by name, so it proves that nothing covers Continue. One test should pin down that the Play tap loads IcePlanet_Start and unlocks LaserGun. Another should pin down that the Continue tap loads IcePlanet_Turret with no weapon unlocked.